The SSH connection code is hard to read and maintain. Its fields and helpers carry meaningless short names such as zu, lo, lT and M, so the key-exchange and message-sending logic can't be followed or reviewed. They need descriptive names, and behaviour must stay exactly the same.

In this part of PacketTypeHelper, the error reporter is named M. SendExtensionInfo checks a byte array called zu for "ext-info-c", builds message 7 with lo and sends it with lT. The shared field declarations explain the names only through comments. From those, zu is I_C, the client's KEXINIT payload. So I can rename zu to ClientKexInit. The message constructor becomes CreateMessage, the packet writer becomes WritePacket, and M becomes LogError, because it only logs an "Error code: description" line.

This is a pure rename, so the null check, the IndexOf test and the payload strings must not change. Every caller of these members has to follow in the same pass. That covers the server overrides that assign the payload and the client code. The other files use M, lo and lT, and those call sites probably still need a sweep. A test should confirm that the server still sends server-sig-algs when the client's KEXINIT advertises ext-info-c, and sends nothing when it doesn't.